The UI tests cannot check what the user actually sees on screen. This covers the instrument status lamps going lime or red, and the drawn timing lines in the output-pattern window. We want tests to read the on-screen colour at a point of a control, so that these visual indicators get verified and not just their properties.

The Ui test module already marshals work onto the UI thread through Run and collects messages from dialogs. It gives no way to look at pixels, though. The lamps are OvalShapes drawn by a PowerPacks ShapeContainer, and the timing diagram is built from line shapes. Their FillColor or BorderColor properties do not prove anything got painted, or that nothing covers them. So I want a helper that takes a control and a point in its client coordinates and returns the screen colour there. It should run on the UI thread. It raises the owning form, forces a Refresh, and pumps pending messages with Application.DoEvents before grabbing a single pixel via CopyFromScreen at PointToScreen(At).

I read from the screen rather than calling DrawToBitmap, because screen reading includes anything in front of the control, which is the point. The cost is that the form must be visible and topmost, hence the BringToFront. Tests should pin a lamp going from red to lime after Initialize and back to red after Local, and should check that each drawn line's midpoint shows its BorderColor.